Loading the child schedule codes (type 2) for a BC should show that BC's own version of each code whenever it has one, and the shared default only otherwise. Today the shared default can show up instead of the BC's own row, so users see the wrong settings.

`LoadEnfantAsync` currently selects type 2 rows whose `bc_id` is either the requested BC or -1. It then groups by `t.Code` and orders by `bc_id DESC`. When a code exists both for the BC and as a -1 default, the grouping collapses the two into one row. The ORDER BY is applied after grouping, so it does not decide which row's columns survive. The result is that the default row can win over the BC's own override.

Instead of relying on grouping order, I want to state the precedence in the WHERE clause. A row qualifies if it belongs to the BC, or if it is a -1 row and no type 2 row exists for the same BC and code. The correlated subquery uses `RealTableName` with its own alias `h`, since `TableName` probably already carries the `t` alias. I still need to check that `RealTableName` is the bare table name. I keep the GROUP BY so duplicate codes within one BC still collapse. When `bc` is itself -1, the first branch already covers the rows, so that case is fine.

Tests should pin down three cases:
- A code with both rows returns the BC-specific one.
- A code with only a default returns the default.
- Rows belonging to other BCs stay excluded.